The warship combat tests press the common dialog's buttons by reaching into the WarshipCombat object and invoking onClick directly. That skips the real input path a player uses. These tests should press those buttons through the same path-based UI presses the other game tests use. Then they exercise what a player can actually click.

Today PressCommonButton finds the WarshipCombat object, gathers every Button on an active object under DialogCommon.GameObjectLoopParent, calls buttons[n].onClick.Invoke(), and then runs frames for 10 ticks. That fires the handler even if the button is hidden or not interactable, so the test can pass on a dialog a player could never use. The other test suites are moving the same way: deck edit now goes through Commands.Press on named buttons, and the battle speed slider goes through Commands.Slide. This helper should follow suit and go through the existing Press helper.

The buttons are clones of one template, so they appear as "ButtonSetting(Clone)" under DialogCommon/GameObjectLoopParent. I'll address them with a "#k" suffix. That index looks 1-based, so n + 1, and the doc comment should say n counts from 0. I need to check that Press waits long enough, since the explicit RunUntil goes away. Once the helper no longer names Button, the UnityEngine.UI using is unused and can go.